Cancelling a purchase return request does not actually stop it. Every service call creates a cancellation source and registers it against the running task, but the HTTP request itself never receives that source's token. So when a user leaves a screen, or the app cancels outstanding work, the call keeps running to completion and its result still comes back. This should be fixed for every purchase return operation: listing, add, edit, delete, approve, revise, status changes, numbering, series and PDF. The same gap exists in the customer, vendor refund and vendor payment services.

Every method in the purchase return service follows the same pattern. It creates a new CancellationTokenSource, builds the request by calling the endpoint method on PurchaseReturnEndPoint.api.GetApi(Fusillade.Priority.UserInitiated), and wraps that call in RemoteRequestAsync. It then stores the source in PurchaseReturnEndPoint.runningTasks under the task's Id and awaits the matching _genericRepository helper. The source is tracked, but its token never reaches the endpoint call. Cancelling the source only flips a flag that nothing listens to, and the HTTP request runs to completion.

The endpoint method is invoked while the argument to RemoteRequestAsync is being built, so the request is already in flight before anything could attach a token afterwards. The token therefore has to be supplied at the call itself. The cleanest way is to append ctok.Token as the final argument of each API method, which is the usual way Refit-style interfaces take cancellation. The alternative the code suggests is to teach RemoteRequestAsync about the source, since it already receives the task. But by then the call has started, so that approach could only abandon the await, not abort the request. Passing the token directly keeps runningTasks working exactly as it does, and gives it real effect.

This covers every call in the file: the paginated list, add, delete, proposed number, series, get by id, edit, add-and-approve, update-and-approve, revise, mark as pending, mark as approved, mark as void, and the PDF. The approve calls already carry allowOutOfStock, so the token goes after it. Nothing else about the calls changes. GetSeries still goes through PostAsync with ReturnType.ModelList, and the unused serialisation of model before the post and put calls stays as it is.

Each API interface method needs a CancellationToken parameter to accept the new argument, and that probably lives in the purchase return API interface. The customer, vendor refund and vendor payment services get the same treatment. In one of them, a ReturnType alias appears to be needed to resolve the enum cleanly. While editing this file I also drop the LorroTix.ViewModels and Xamarin.Forms usings. Nothing in the service appears to use them, and I will confirm that with a build.

Once cancellation actually aborts the request, the awaited task can fault with an OperationCanceledException or TaskCanceledException instead of returning a response. I need to check how the generic repository helpers (GetAsync, PostAsync, PutAsync, PatchAsync, DeleteAsync, GetAsyncPaginatedList, GetJsonResultAsync) treat that. If they don't handle it, callers that cancel on navigation could start seeing unhandled exceptions. A cancellation after the response has arrived should stay harmless. Cancelling a write such as an approve does not undo anything the server has already done, only the client's wait.

A test should check that each service method forwards the same token as the source it registers. With a fake API that captures the token, every method's captured token should equal the one belonging to the runningTasks entry for that task. A second test should cancel that entry while a stubbed handler is blocked, and confirm the request is aborted rather than completing. It should also check what the repository returns to the caller in that case.